Both term `Evaluate` methods start their product with `1.0 * termCoeff`. The multiplication does nothing and makes readers wonder whether it hides some needed conversion or rounding. The code should simply start from the coefficient, with every result staying exactly the same.

In both `Evaluate` overrides the running product starts as `1.0 * termCoeff`. It is then multiplied by each `currBoundVal` in `termVarList`, and in the first class also by the child terms. The `1.0 *` looks like a habit for forcing floating-point arithmetic. Here it adds nothing, because the result goes straight into a `double`. If `termCoeff` is already a double, multiplying by 1.0 is an identity, even for NaN, infinities and negative zero. If it is an integral type, assigning it to `double` widens it implicitly to the same value. I should still check the declared type of `termCoeff` so I know which case applies.

I am only simplifying the initializer in both places. I am not restructuring the loops. The comment that 2 with bounds 3 and 4 gives 24 still holds. Nothing else needs to change. Any test should just confirm that `Evaluate` returns the same products as before, for example 24 in that comment's case, and that a zero coefficient still yields zero.